The account tests check listing sessions and revoking a single other session, but they never check closing all other sessions at once. A user signing out every other device should lose those sessions and keep their own, and a test should lock that behaviour in.

The account test already signs in, lists sessions, revokes one other session, and confirms that session's refresh token gets Unauthorized. Then it logs out. The bulk case is untested: a DELETE on /api/v1/auth/sessions with no session id. That endpoint probably exists already. I need to check that it answers NoContent and that it keeps the caller's session. Nothing else guards against it wiping every session, including the one making the request.

I will add the check before the logout step, so the client is still authenticated. Instead of a second login over HTTP, I will make a device session straight through program.Host.Sessions.CreateDeviceSession for julia, looked up with Users.GetByUsername. That is quicker, and I can read its access token directly. After the bulk delete, ValidateAccessToken on that token should return null. The caller's session list should then hold exactly one item. The later logout and the Unauthorized on /me also show that the caller stayed signed in until that point.